The extreme-point march never reports failure. When it uses up all ten steps without the last step settling within FitTolerance, it still returns true and hands back the last point as if it had converged. Callers need a false result in that case so they don't trust an unconverged point.

The loop increments num at the top of each pass and runs while num < 10. It can exit either by the break when magnitude <= FitTolerance, or by num reaching 10. Afterward the code tests num > 10, and that can never be true because num stops at 10. So a march that runs out of steps falls through, assigns currentPoint to extremePoint and returns true. Comparing num against 10 cannot fix this, because a march that converges on exactly the tenth step also leaves num at 10, so the counter cannot tell the two exits apart.

I'll set a local converged flag only at the tolerance break and return false when it is not set. That keeps the tenth-step convergence case returning true. On failure, extremePoint is probably left unassigned or set elsewhere, and I still need to check that. Tests should pin down three cases: convergence on an early step returns true, convergence on the tenth step returns true, and a march that never meets FitTolerance returns false.